The thread panel's "cancel" menu item (CMIThrd) needs to stop whatever transfer the thread is running. Today nothing does that. Cancelling should end the worker and its FTP session, optionally put the item back in the queue instead of dropping it, and refresh the scheduler so queued work continues.

CMIThrd_Click already calls CancelTransfer(False), so this class needs a cancel routine that runs on the UI thread. The running row is held in m_ListItem. I capture it before calling Abort(), because aborting probably clears or replaces it, and I also set m_cancellingTranfer (that is how the field is spelled) so the worker's teardown can tell a deliberate cancel from a failure. The flag's effect on failure handling is worth checking in the other code paths.

With Requeue, I hand the captured item back through AddItemToLv. If no item was running, it is Nothing and I skip it. I could rebuild a new row, but that would duplicate the parent's AddListItem logic. Afterwards, m_Parent.UpdateStatus refreshes the counts, and WakeUpQueueThread lets the now-free slot take the next item. A test should cover three cases: cancel without requeue drops the row, cancel with requeue returns it to the queue, and cancelling an idle thread does not throw.